Printing a slip fails in two ways. First, when the slip belongs to a bank that has no logo stored, opening the slip report throws instead of showing the report. Second, under Mono the report does not stay on the selected slip. It can show cheques and details from other slips, such as another bank's agency or cheques. The slip report should open for any bank, with or without a logo, and should show only the selected slip's cheques and details.

Right now FrmReportSLip builds a MemoryStream straight from the first row's logo_banc. When a bank has no logo, that column is DBNull, and the cast to a byte array throws before the code ever reaches the existing "ms Is Nothing → Beep" branch. That branch seems meant for exactly this case, so I'll create the stream only when the value is not DBNull and otherwise leave it as Nothing. The Beep path then handles it, and I don't need new control flow. The second issue is the data sources. The form sets QueryCheckBindingSource and V_BordereauBindingSource to the dataset's DefaultView. Under Mono, a BindingSource that takes a view drops that view's RowFilter, so the report probably shows every slip's rows. I'll set the BindingSource Filter to "numbord=" plus the selected slip number from FrmSlip, right after the DataSource assignments. Setting it there means the filter applies after the reset, rather than relying on filtering the view beforehand.

For the test, NewSlip needs an optional bank argument so a second slip can be saved at a bank like "STB" with its own agency and cheque. The existing BIAT calls keep "BIAT" as the default. The test first selects the logo-less slip, shows the report, and traps Application.ThreadException to assert nothing is raised. It then selects the first slip and checks that the report contains C1 but neither C4 nor the other slip's agency "Lac". The totals and RIB must still match.